The fail-screen payout code in the Fail class uses the cryptic locals tb, bf and tc for the time bonus, the extra bonus and the grand total. This makes the coin calculation hard to read and easy to get wrong when editing. Give these values descriptive names, and keep the displayed numbers and the coins credited exactly the same.

The method fills in the fail screen. It sets the kill bonus to killc*200 and rolls a time bonus with Random.Range(50, 100) into tb. It rolls an extra bonus with Random.Range(0, 500) into bf. It sums these into tc, which is shown in grandtotal and added to CoverShooter.GameManager.Coins. The comment's example (600 + 70 + 200 = 870) only lines up with the code once you decode the two-letter names. I'll rename them timebonusamt, bonusamt and totalamt, which mirror the text fields they feed.

This is a pure rename inside one method. The ranges, the formula, the rank overwrite, the respawn lines and the coin credit stay the same. I'm not pulling the kill bonus into its own local, even though killc*200 appears twice, because that would go beyond a rename. The new names don't clash with the timebonus and bonusearned fields. There's no behaviour to test beyond confirming that grandtotal still matches the coins added.